Packet identifiers in this networking class come from several unrelated enums: a tutorial progress-type enum, a local `source.PacketType`, and others. The tutorial progress request is even keyed on a progress-type value rather than a packet id. When the server's packet list changes, nothing guarantees that these values still match, so requests and dispatch handlers can quietly drift. Every send, every dispatch attribute and every packet-type comparison here should use the single authoritative packet-id table that the rest of the client is moving to, so that ids match the server.

This class sends and receives packets keyed on ids taken from several places. `SendTutorialGetProgress` and its `ReceiveTutorialGetProgress` handler cast `TutorialProgressTypeConst.Type.TUTORIAL_PROGRESS_GET` to a packet type, which is a progress-state enum doing a packet id's job. The connect path compares `_msg.PacketType` against `source.PacketType.CONNECT_WEBSOCKET_ERROR` before hiding the loading indicator and calling `AuthenticationFailure`. The disconnect and error-notification handlers are registered on `source.PacketType.DISCONNECT_AUTHSERVER` and `source.PacketType.ERROR_NOTIFICATION`. If any of these enums falls out of step with the server's numbering, a request goes out under the wrong id, or a reply never reaches its handler, and nothing reports it.

The rest of the client is being moved onto one generated packet table, `PacketConst`, which uses `PK_`-prefixed names. In the scenario quest code, state codes move to `StateConst`. I'll map each use here to its `PacketConst` counterpart: `PK_TUTORIAL_GET_PROGRESS`, `PK_GENERAL_ERROR_NOTIFICATION` and `PK_CLIENT_DISCONNECT_SERVER`. The existing `(ushort)` and `(int)` casts stay as they are. Adding an alias in each old enum would leave two sources of truth, so I won't do that.

The risky case is the websocket-error branch. It will now check for the general error notification id instead of a websocket-specific one. I need to confirm that the server really reports a failed auth connection that way. If it does not, authentication failures would stop triggering `AuthenticationFailure`. The same error id is also the dispatch key for `ReceiveErrorNotification`, so I should check that both places handling it is intended. Tests should pin down the outgoing id for the tutorial progress request and the ids each dispatch attribute registers. They should also check that an error-notification packet on connect leads to the authentication-failure path.